The installer needs to place shortcuts on the desktop and Start menu that every user on the machine sees, and to run the host finisher batch script. These locations and the script name should come from the shared settings, not be hard-coded in the installer.

Common already keeps file names and paths as getter-only static properties next to AtomInstallationLog and OvpnAdapterName. The installer code (ExecuteTapDriverBatFile, CompleteSetup) reads its paths from there, so the finisher script name and the shortcut folders belong there too. I resolve the folders through Environment.GetFolderPath with CommonDesktopDirectory and CommonPrograms. The installer probably runs elevated, so per-user Desktop or Programs would point at the installing account instead of all users. Each read computes the value again, and nothing is cached.

On mono, where the tests run, these special folders may come back empty. Whatever code writes shortcuts should therefore check for an empty path and log it, not throw. The installer tests should still see "Setup has been finished." after any shortcut step is wired in.